Custom enemy appearances resolve to the wrong appearance, or fail to resolve. The value that encodes a custom appearance index and the code that decodes it back do not agree on where the custom range starts. Encoding and decoding should line up so custom index N always returns custom appearance N.

Right now GetEnemyAppearance sends any value below EnumEnemyAppearance.COUNT through enemyAppearancesToEnumMap. For anything at or above COUNT, it subtracts COUNT and indexes EntityManager.customAppearances. The EntityManager code that builds these values works differently: past GoldPoolMax it produces Gold_QuadCannonMan plus an offset. The two anchors probably do not coincide. A custom value can then fall into the built-in branch, or land on the wrong custom slot. I want one named anchor, CustomAppearance0, on both the encode and decode sides. COUNT is a poor boundary because its position tracks the end of the enum rather than the start of the custom block. I also update the doc comment so it describes the new anchor.

Some edge cases need checking. Every value below CustomAppearance0 now takes the map path, so enemyAppearancesToEnumMap probably has to cover that whole range. That still needs a look. The custom array is filled with 12 entries at initialisation, so offsets past that would still go out of range. A test should check that custom index 0 and index 11 come back as the matching custom appearances, and that the value just below CustomAppearance0 still goes through the map.